The UI tests for the benefits and event pages miss three flows that players use. For the time-limited event, the tests check the current score and the ways to earn points, but not the score bar's three stages or the reward list that opens from a stage's box. The gift shop's gift-code tab is not covered at all, neither for an empty code nor for a typed code. The liveness page's sign-in goal, which should lead to the sign-in page, is also untested there, including signing in for today and trying to sign a second time. These flows should be covered so regressions in them show up.

The time-limited event test currently stops after asserting the current score label and that two "ways to get score" rows are active. I want it to go on into the score bar under details/showScore/view/grid/progress/list. Each stage child carries an "email" label, and I expect the three thresholds in order: "500", "1,000", "2,000". Reading them through Cast<Transform>().Select(...) and comparing against an array pins both the count and the order. Clicking the first stage's box (display(Clone)/box) should open UIUseItemResponse with the title from time_limited_event_10 formatted with stage 1. It should list item 10101 with "X2". Item 10101 also shows up in other tests' rewards, so I'm fairly sure it is a real fixture item, but I should confirm the event's stage-1 reward in the fixture really is two of them.

For the gift code, I'm writing a separate test, GiftShopsGiftCodeTabSendsTheTypedCode. The nearby liveness-box test goes through the AsLevel5 helper with its lambda. This test only needs a plain GameSession("shopcoder") in a using block, because no state override is needed. It opens benefits, then btn_GiftShop, and checks that the third tab's Lbl_name is event_name_205 before touching it. That guards against the tab order shifting silently. Pressing Btn_Gift with the field empty should show the error_jihuoma_1 warning in the FrontRoot tips confirm. Then I type WELCOME2026 into ShuEuKuang through the host's "type" command and press again. UI_Get_LiveNessBox2 should open as the reward page. Whether the fixture server accepts that exact code still needs a look at its canned responses.

The sign-in flow is the most stateful one. In the default fixture, today's sign-in liveness goal is probably already done, so its Btn_See would not lead anywhere useful. I use the AsLevel5 overload that takes a state editor and set liveness_list[0].liveness_value to 0 in s2c_liveness_info_response. I'm assuming the first entry is the sign-in goal, which is row 14 in the grid. That mapping should be double-checked against the config. After clicking Btn_See on row 14, UIActivitySign should show "2/3" in bg_Flag/lbl_number.

Clicking today's item2 should raise the signin_info_6 notice, move the counter to "3/3", and set the upper label to signin_info_3. After waiting 60 frames so any popups and animations settle, a second click on the same cell should give signin_info_5 instead. That is the "already signed today" case, and it is the edge I most care about. A double sign-in that still counts, or a counter that stays at 2/3, would both be caught.

Two cells both named Item(Clone) under the grid would make the "today" path ambiguous. GameObject.Find returns the first match. So I rely on today being that first one in the fixture, which I should verify.

Tests should assert visible labels through I18N.T keys, not hard-coded strings, except for numbers and counters. That way they survive translation edits but still pin the exact amounts. The Notified helper and Touch are existing helpers in this class, so nothing else in this file needs to change.